The engine-run script works, but it is hard to read and maintain. Local variables are named after unrelated objects: the joystick is held in something called FGEUD, the wheels object in FGK, the body collider's script in FGSc. Several lookups create objects that are never used. The same GovdeCol component is fetched twice in one method, and stray "//KOd N" markers clutter closing braces. I want the script cleaned up so that names say what they hold and dead lookups and noise are gone. Driving, HUD, joystick placement and lap/timer text must behave exactly as they do now.

Right now the update path positions the FD object and the "Joystick" object for each layout branch. It does this by assigning to FGEUD without a declaration, so FGEUD is probably a field, or a name declared earlier in the method. Later, inside the Havadachg block, both branches declare a local FGEUD that again holds the joystick. They also look up "FGEUD" into FG and "HandBreakButton" into a local Handbreak, and neither is ever read. That local Handbreak also shadows the integer Handbreak that the space key sets. The Devirgoster section looks up "Camera" into MainCam and never uses it. The body-tilt code fetches "Tekerler" into FGK. In DurumlariKontrolEt, GovdeCol is found and its GovdeColSc is read into FGSc, and then in the lap-text branch the same object and component are fetched again as chktx.

None of this is a bug, but the names actively mislead. A variable called FGEUD holds the joystick, and there is also a real object named "FGEUD". The dead Find calls cost a scene search each time they run, for nothing. The "//KOd 1" through "//KOd 9" comments carry no meaning I can recover, and some numbers repeat, so they only add noise. I'll rename things after what they hold: Joystick, Tekerler, GovdeColgo and Kontrol. I'll drop the unused lookups and the markers, and assign MyCar straight from GameObject.Find("STI-Prefab") without the throwaway go.

I'm keeping the per-frame GameObject.Find calls rather than caching references in Start. Caching is what the code's repetition suggests, but it changes lifetime semantics: objects that are recreated or renamed would go stale. It also widens the scope beyond a behaviour-neutral cleanup. For the same reason I'm reusing Kontrol inside DurumlariKontrolEt instead of hoisting anything into fields. The second lookup there happens in the same call, so it should find the same GovdeCol object. The only exception would be several objects sharing that name, and then Find's pick is probably stable within a frame anyway.

The one spot that needs care is the layout branches. There, the assignment to FGEUD is not a fresh local, so replacing it with a local Joystick means that name no longer gets updated. I need to search the class for any other read of FGEUD. If nothing reads it, the field can go or be left alone. If something does read it, I either keep the assignment or point that reader at its own lookup. Removing the unused local Handbreak is harmless: the field of the same name is what the input code writes, and the locals never touched it.

Null behaviour stays the same. If "Joystick", "Tekerler" or "GovdeCol" is missing, the code throws a NullReferenceException at the same point as before, because I only rename the reference. Dropping the "FGEUD", "HandBreakButton" and "Camera" lookups removes no side effects, since Find merely returns a reference that was never dereferenced. This also means a missing object of those names can no longer be involved in a failure.

Checks should pin down parity. In each layout branch the joystick should land at x = 1 in one and Screen.width - 625 in the other. When Havadachg is 1, its y should be 1000 while Havada is 1 and 0 otherwise. Govede's rotation should still copy Tekerler before the slope tilt. The timer text should still read "GAME OVER..." at chkp -1000, "FINISH  Time:…" at 100, and the lap labels at the chkp thresholds of 4, 8 and 12 when GameNo is 1. A compile run also confirms that no other member still refers to the old local names.